Resolving a data reader from a SQL dialect no longer works. Dialect classes are now named in the "<X>Dialect" form, such as OracleDialect, and the reader classes sit in the Morph.DataDrivers.Database.DataReaders namespace. The factory still expects names like "EasyMorph.OracleDriver" and looks for readers directly under Morph.DataDrivers. As a result, any database import that goes through a dialect fails before it reads any rows. Lookup must follow the current naming and namespace again, so that each dialect finds its matching reader.

Today DataReaderClassNameFromDriverClassName matches its input against "^EasyMorph\.(.*)Driver$". It turns the captured prefix into "<X>DataReader" and asks Type.GetType for it under Morph.DataDrivers. DataReaderClassNameFromSqlDialect passes in sqlDialect.GetType().Name. That name is now something like "OracleDialect", which never starts with "EasyMorph.", so the match fails and the method throws InvalidOperationException. The connector-to-dialect mapping has probably moved to the same style: it now derives "<X>Dialect" from "<X>DataConnector" rather than "<X>SqlDialect" from "<X>SqlDataConnector". The factory has to agree with that convention.

The smallest fix keeps the lookup by naming convention. I change the pattern to "^(.*)Dialect$" and the namespace prefix to Morph.DataDrivers.Database.DataReaders. The comments that spell out the convention need the same update, since they are the only written statement of the rule. A lookup table would be sturdier, but the whole mapping chain is convention-based, so I stay consistent with it. I still need to check other callers of DataReaderClassNameFromDriverClassName: any that pass the old "EasyMorph.XDriver" strings will break.

Edge cases. The pattern "(.*)" accepts the bare name "Dialect", which yields "DataReader". That name probably resolves to no type. Type.GetType returns null when nothing matches, and the null-forgiving operator hides this until Activator.CreateInstance fails. Tests should map a known dialect such as OracleDialect to OracleDataReader in the new namespace. They should also confirm that a name without the Dialect suffix throws InvalidOperationException.